In the smeltery placement code, the flag that decides whether the ghost building may be placed is named as if it only tracks overlap with a hero. It is also set when any nearby building, smeltery, enemy building or player lies within range, and when the ground is too high. That misleads anyone reading or changing the red/white tint and click-to-place logic. The flag's name should describe what it means: placement is blocked for any reason. Behaviour must stay exactly the same.

Each frame, while the smeltery ghost follows the mouse, Update clears intersect_some_hero. It then walks all_obj, which is gathered from several tags including "enemy_building", "smeltery" and "Player". Any object other than the ghost itself, Terrain, no_cycle, camera or my_host whose horizontal distance is under 50 sets the flag to 1. The flag is also set when world_ray_hit.point.y is above 0.3. The flag then picks the red or white material colour, and on a left click only a value of 0 locks the position through end_pos. So the value really means "placement is blocked". The name suggests only hero collisions count, and that is how it could be misread.

I am renaming the local to blocked and updating its declaration, its reset before the loop, both assignments, and both checks. It stays an int holding 0 or 1. I could turn it into a bool, but that also changes the comparisons, and I want this to be a pure rename with no chance of changing meaning. The existing comments about the height check and the ray-miss fallback still read correctly with the new name. Because it is a local variable, nothing outside this method can refer to it. Other files might have similar flags with the same misleading name. Those are probably worth a look for consistency, but they do not affect this one.

Behaviour must not change. A check should confirm that the ghost still turns red near an enemy building, a smeltery or a player within 50 units, and on ground above 0.3. It should stay white otherwise. A click should lock placement only when it is white.